In the monster skill view, a monster with more than five skills lets the down-arrow cursor move past the fifth skill label, where there is no label to highlight, and the view breaks. The cursor should stop at the last shown label, skill_4.

When a monster card is opened, choice_lookM is set to the full count in monster_data.mon_skillnums[sample]. The DownArrow handler moves the cursor while choice_lookS < choice_lookM-1 and looks up the label through GameObject.Find("skill_{n}"). Only five labels exist, skill_0 to skill_4. With six or more skills, the cursor can step to skill_5, Find returns null, and GetComponent throws. The existing comment already says the cursor can go past the fifth label.

I can fix this where choice_lookM is set by capping it with Mathf.Min at 5, rather than guarding every Find call in Update. That keeps the cursor logic unchanged and ties the limit to the labels actually shown. The zero-skill case still gives choice_lookM of 0. The test should give a monster more than five skills, press DownArrow several times, and check that no exception occurs and that skill_4 ends up highlighted red. I should also check that UpArrow and the description lookup still agree with the capped count.